The config tool turns a checked list of scales into a string of ones and zeros in two places: the scale page's Next button and the diagnostics upgrade path. Each place has its own copy of the same loop. That means the two could quietly drift apart in ordering or format, and the upgrade would then save different scale commands from the setup wizard. One shared way of reading ticked scales is wanted, with behaviour unchanged.

Right now btnScaleNext_Click walks chlbScales from index 0 to Items.Count - 1 and appends "1" for each Checked item and "0" for anything else. The diagnostics upgrade handler does exactly the same thing over chlbDiagnosticsUpgradeScales. Both results feed PrepareScaleSave, which returns command0 and command1. So the bit string's format is a contract with PrepareScaleSave: one character per scale, scale 0 first. Two hand-copied loops are the place that contract would break.

I'll pull the loop into a private static helper that takes a CheckedListBox and returns the string, with a short comment stating that contract. Both handlers then call PrepareScaleSave on the helper's result. It stays static and parameterised rather than reading a particular control field, so it works for either list. I'm keeping the exact comparison with CheckState.Checked, which means an Indeterminate item still counts as "0", just as today. I'm also keeping plain string concatenation. The lists are short, so a StringBuilder adds nothing, and matching the old code makes it easy to see nothing changed. An empty list still yields an empty string. Nothing else in the handlers changes, including NumberOfScales being set from Items.Count. A test should check that the checked pattern of each list gives the same command0/command1 as before, including the empty case and an indeterminate item. The existing form test for the stock code now waits with PumpUntil, probably because that value fills in asynchronously after the program page loads.